Member bodies across the codebase are written two ways: some are crammed onto a single line with their braces, and others span several lines. This includes property getters in the media wrappers and the fake media and playlist classes in the tests. The style should be consistent everywhere so the code reads uniformly and future diffs stay clean. Behaviour must not change.

Right now the test doubles, the fake media class and Playlist, write each member body on one line with its braces. That covers getItemInfo, setItemInfo, get_isIdentical, the count getter, get_Item and appendItem. The wrapper classes do the same with their getters, such as Title, Artist, AlbumTitle, Genre, Count, CurrentMedia, CurrentPlaylist and IsRemotelyConnected. The project's other code opens the brace on the same line and puts the body on its own lines. I'm moving every single-line body into that form. I'm not converting them to expression-bodied members, because that would add a third style instead of settling on the one already in use. Auto-properties like name and sourceURL stay as they are, since they have no body.

This is formatting only. Each statement stays exactly as written, including the TryGetValue fallback to an empty string and the ReferenceEquals identity check. No new test is needed. The existing tests that use these fakes should pass unchanged, and a build should confirm nothing broke. Other files with the same pattern probably need the same treatment, so I'll search for any remaining single-line bodies.